The test scene we build in code has drifted from the shipped scenes in three ways. First, in the web build the main screen is ScreenMainWeb, but it sits under the name ScreenMain, so tests still have to close ScreenMain and open ScreenMainWeb by hand. Second, the title logo has no cells, so nothing can scale in. Third, joypad navigation starts in the wrong place: the tutorial menu should land on the beginner lesson, and puzzle buttons should not navigate until their page is selected.

Today the scene builder collects every concrete, non-generic MonoBehaviour type that passes InScene, adds EventSystem, and makes one GameObject per type named after the type. On WebGL this gives both a ScreenMain and a ScreenMainWeb. The shipped web scene has only one main screen: a ScreenMainWeb component on an object called ScreenMain. That is why the web menu test has to close one screen and open the other before it can click "ScreenMainWeb/buttonPlay". I'll compute `web` from the platform and leave ScreenMain out of the type list in that case. ScreenMainWeb then gets the object name "ScreenMain", so "click ScreenMain/buttonPlay" works the same on both platforms. I could drop ScreenMainWeb on desktop as well, but the filter only removes ScreenMain on web, so outside WebGL ScreenMainWeb is probably still built under its own name. I'm leaving that as it is.

After colours are applied, the logo needs its placeholder grid. I'll add 25 LogoCell children under PanelLogo's logo transform, set each cell's index, and Fill each at depth 1 so their own fields get wired. Navigation has two fixes. The prefabButtonPuzzle template gets an empty Navigation, because ScreenLevels.SelectGroup turns navigation on only for the page that is selected. The tutorial's buttonBeginner moves to sibling index 0, so it comes first when the menu's first control is picked.

The tests should check these points. The web restart shows "ScreenMain <ScreenMainWeb>", and back from ScreenPlay returns there. Opening the tutorial with a joypad selects buttonBeginner. Arrow keys move the puzzle selection, and its info, within the current page. The other files change NavigationGroup to do its move at the end of the frame, and the puzzle counts in other tests rise, so those assertions change too.